Component contexts inside a container are currently looked up by HTML name through an indexer on the container context. That lookup needs to go through an explicit accessor call instead, so the rendering code keeps building and still finds each child's HTML tag.

In this rendering loop I take each entry of AContainerContext's components list and cast it to a base HTML control interface. I then fetch that child's BaseHTMLComponentContext by indexing the container context with LIWHTML32Control.HTMLName. I read HTMLTag from it and only emit the tag if the control is Visible and LTag is not null. The indexer form is the part that has to go. The container context's lookup by name is probably being exposed, or reworked elsewhere, as a get_ComponentContext method instead of a default indexer, so the bracket syntax would no longer resolve. I will call get_ComponentContext with the same HTMLName key. That matches how get_ComponentsList is already called here and keeps the "as BaseHTMLComponentContext" cast unchanged.

One edge case stays the same: if the lookup returns nothing or the wrong type, the cast yields null, and reading HTMLTag on it would throw. The surrounding try block may handle that, but it still needs a look. I also need to check that every other indexer use on container contexts across the project moves to the new accessor. A test should render a container with named children and confirm each visible child's tag is emitted as before.